The helper that generates the next "bh" number ("Table-n" to "Table-(n+1)") is pasted as a private copy into almost every Access DAL class, such as the purchase, stock-in, gift stock-in, transfer, receivable, prepayment, item and VIP classes. Keeping every copy in step is error-prone. One shared implementation should give every table the same numbering behaviour.

Right now this class has a private newBh(table). It runs "select top 1 bh from <table> order by id desc" through dal.getDataSetBySql. It returns "<table>-1" when the result is null or empty. Otherwise it splits the bh on '-' and increments the second part as Int64. On any exception it returns "return_error". The other DAL classes hold near-identical copies. The transfer class has a variant that takes its own SQL plus a prefix, and VipAccDal, which derives from BaseDal, calls getDataSetBySql directly.

I'll drop the local copy here and call dal.getNewBh("CaiGouRec") and dal.getNewBh("CaiGouDetail"). That means the shared helper on the base DAL needs two overloads: one taking a table name, and one taking SQL plus a prefix for DiaoBo. It has to keep the empty-table "-1" case and the "return_error" fallback, because callers probably check for that string. The orphaned doc comment above the removed method should probably go too. A test should check the empty table, the increment from an existing "T-n", and a malformed bh that returns "return_error".